The MessageForbidden event here is declared with long hand-written add/remove accessors over a private backing delegate, duplicating the same boilerplate found elsewhere. I want a plain, readable declaration, with subscribing and unsubscribing working for callers exactly as before.

Right now the class keeps a private messageForbidden delegate field and exposes MessageForbidden through custom add and remove accessors. Each one loops: it reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange until no other thread has changed it in between. That is the same lock-free pattern the C# compiler already generates for a field-like event, so the extra code adds nothing except length and room for copy mistakes. Declaring the event as a simple field-like event keeps the same thread-safe subscription and lets the separate backing field go.

Inside the class, anything that referred to messageForbidden now has to use MessageForbidden. The pipe class that shares this pattern gets the same treatment, so its calls that raise the event need renaming too. Raising the event while it is still null is no different after this change. A test should subscribe, raise, and unsubscribe a handler, and check that concurrent subscriptions all end up registered.